Unpacking an archive made by the compression helper can hand back a corrupted entry when the entry is large. Reading a big file's content sometimes stops partway, so the rest of that entry comes back as zeros. Everything after it is then read from the wrong position, which garbles the next entry's name and length. This happens whether unpacking to a directory or to memory. Unpacked entries of any size should come back byte-for-byte as they were packed, and the entries after a large one should also unpack correctly.

Both DecompressFile and DecompressMemory read the archive format directly off the GZipStream. Each entry is an Int32 name length, then that many Chars read two bytes at a time, then an Int32 content length, then the content. Every one of these reads is a single call to zipStream.Read, and the return value is ignored except on the first Int32. That first one is compared against sizeof(Int32) to detect the end of the archive.

The cause is that Stream.Read is allowed to return fewer bytes than requested before the end of the stream. A GZipStream does this routinely, because it hands back whatever the inflater has ready from its current input block. For a 4-byte header that rarely shows up. For a content buffer of hundreds of kilobytes it is almost certain. The tail of the byte array stays zero, and the unread bytes are then taken as the next entry's name length, so the whole rest of the archive is misparsed.

I'll add one small private helper, ReadFully. It loops on Read until the requested count is filled or Read returns 0, and it returns the total actually read. I'll route every read in both methods through it. I considered fixing only the big content read, but the header and char reads can split across an inflater block boundary just the same. Using the helper everywhere costs nothing. Returning the count, rather than throwing on a short read, keeps the existing end-of-archive check working unchanged: a stream that ends cleanly still yields fewer than sizeof(Int32) bytes for the name length, and the caller's loop still stops. The other reads still ignore the count, as they did before, so a truncated archive behaves no worse than it does now. I'm deliberately not changing that in this fix.

Edge cases: a zero-length entry asks for 0 bytes, and the loop condition total < count is false at once, so Read is never called. If the stream ends in the middle of the name-length Int32, ReadFully returns something between 1 and 3. That is still below sizeof(Int32), so the result is the same as today's end-of-archive handling. The path-containment logic in DecompressFile and the way DecompressMemory fills its out parameters stay as they are.

The test should pack an entry well larger than a single inflater read, filled with random bytes so it doesn't compress down to nothing, followed by a small entry such as a "Version" Int32. It should then check both unpack paths, to memory and to a fresh directory. The large entry must match exactly, and the small entry after it must still decode to its value. That second check is what proves the stream position stayed aligned.